In TCP mode, clicking CONNECT when no reader is selected in comboBox3 fails because the handler assumes a selection exists. With nothing chosen, connecting should quietly do nothing: no log output, and the button stays on CONNECT. The successful-connect test should also check that textBox92 ends up showing a properly formatted eight-byte value.

Today connected_tcp_opt casts comboBox3.SelectedItem straight to ComboxItemValue and reads its Text. The only protection is a comment assuming a selection. When the list is empty or nothing is selected, that dereference throws instead of being handled. The handler already sanity-checks the port with int.TryParse, so returning early on a null SelectedItem fits the existing style. I choose a plain return and no message so the UI stays unchanged. I still need to look at whether anything else in that branch assumes a prior connection attempt.

The new test starts on sysPage, ticks checkBox16 (which probably selects TCP mode), and clears comboBox3 on the UI thread. It then clicks btnConnect and pins down two things: the log stays empty and the button text remains "CONNECT". I also tighten the existing connect test. textBox92 must match eight uppercase hex byte pairs separated by single spaces.